Users without a valid product key do not get the licence dialog at startup as intended, because the startup check and the licence window disagree on which validation result means "unlicensed". The startup prompt, key saving and status display should all treat that state the same way.

licenseDialogTimer_Tick stops and drops its timer on the first tick, so the check runs once per launch. It then validates Settings.Default.ProductKey and opens LicenseWindow modally only when the result equals LicenseMode.None. The licence window tests the same validation against LicenseMode.Invalid, both when deciding whether to save a typed key and when recomputing the status. Two different members stand for one idea, so the startup prompt can miss exactly the users it is meant for. Whether None and Invalid are still used elsewhere needs a look.

I will compare against a single member, LicenseMode.Trial, in all three places rather than accepting several values, so one meaning is shared. The doc comment on the tick handler must match. A test should show that the default empty ProductKey opens the dialog on the first tick, that a valid key does not, and that the check never runs a second time.